Product groups and tax groups live in the same Grupos table and can share a code. Nothing currently guarantees that editing or deleting a product group leaves a tax group with the same code alone. We want that pinned by a test, because silently renaming or deleting tax groups would corrupt tax setup.

The Grupos table holds several kinds of groups, told apart by Finalidade. The existing subgroup test seeds product groups with 'PR', and tax groups use 'IM'. Within one Empresa, the same Grupo code such as '01' can therefore exist for both. If ProdutoGrupoDAL.Alterar or Excluir filtered only by Empresa and Grupo, changing product group '01' would also rename or delete tax group '01'. Incluir could also refuse the new code as a duplicate. I still need to check the actual WHERE clauses in the DAL, but the behaviour should be fixed by a test whatever they say today.

The test seeds a tax group '01' named "Tributados". It then creates product group '01', renames it and deletes it through the DAL, expecting an empty error string from each call. Finally it reads the 'IM' row back and requires its name to still be "Tributados". That covers the rename and the delete in one flow, and it also shows that the shared code does not block Incluir. Since the check is a direct query against Grupos, a delete that hit the tax row would make the final read fail instead of passing unnoticed.